References to the service locator's `ServiceProvider` are ambiguous in several Windows POS and hardware files, probably because another type with the same name is now in scope. The build should compile again, with every call still resolving services through Syrator's locator and behaving as before.

Right now `ShutdownApplication` calls `ServiceProvider.Instance?.ResolveInstance<IServiceManager>(false)` and `ServiceProvider.Instance?.ResolveInstance<IInStoreHubClientInterface>(false)` using the bare name. The pager manager, `PaymentCompletedHandler` and the barcode reader initializer do the same. If a second `ServiceProvider` becomes visible through an added using or reference, probably a dependency-injection framework type, these bare names no longer resolve cleanly. The compiler may report them as ambiguous or bind them to the wrong type. I will qualify each call as `Syrator.Services.ServiceProvider` so the intended locator is chosen without doubt.

A file-level using alias would also work. I prefer full qualification at each call site because it is explicit and avoids a per-file alias that could hide the other type where it is wanted. The calls otherwise stay the same: the `false`/`true` arguments and the null-conditional `?.` in shutdown are unchanged. The hub still disconnects before `serviceManager?.Dispose()`. Other bare uses elsewhere in the project still need a look. A clean build is the main check, and a shutdown test should confirm that the hub disconnects and the manager is disposed.